The Ledger start view model and several sibling view models in the Ledger and Mobilisation Overview dashboard projects carry long runs of using directives for namespaces they no longer use. Examples include constants, validators, DAL services, maintenance and navigation view models, and data-warehouse constants. The clutter hides which dependencies each file really has. It also adds noise to every review and ties these files to projects they do not need. The goal is to trim each file's imports down to what the code in that file references, with no change in behaviour, and to keep everything compiling.

The start view model imports a wide spread of namespaces. Among them are EvraTo.Framework.Common.Constants, Enumerations, Helper and Extension, several DataServices constants for UserManagement, Accounts and DataWarehouse, and DAL services for Accounts, UserManagement and DataWarehouse. It also pulls in Ledger Constants, Constants.SP, Helper, Validator, Services and Commands, the Maintenance and Utility view models, and the Common editing, interface and navigation view-model namespaces. As far as I can tell, the class body no longer uses types from these. What it still needs stays imported: Messaging, Common.ViewModel, the Resource helpers and static resources, Ledger Model and View, the Telerik grid and spreadsheet namespaces, and the ShipSure entity classes.

I am deleting only directives, not rewriting code to avoid them. So the test of each one is simple: the file must still resolve every type and extension method. Extension namespaces are the risky case. A directive like EvraTo.Framework.Common.Extension can look unused because nothing names it, yet an extension method call in the file may depend on it. I will rely on the compiler and the IDE's unused-import analysis rather than on reading the code. XAML code-behind and any type that is used only through reflection are outside what these directives affect, so they are not a concern here.

The same cleanup runs across the sibling files. One of them goes slightly the other way: besides dropping imports, it gains EvraTo.Framework.Ledger.ViewModel.Data. That suggests it depended on a type reachable only through a namespace that is now gone, or that the type was always in that namespace and was being resolved some other way. That file needs an explicit check. In the Mobilisation Overview file, the EvraToCrewQueryGroup alias still points at EvraTo.Framework.Common.Model.SQLEditor.QueryGroup, and that is fine because an alias does not need the plain using directive. I also see GalaSoft.MvvmLight.Command imported twice there. I am leaving it alone, since it is harmless and outside this narrow pass.

There is no behaviour to unit-test. The check is that the whole solution builds cleanly in every configuration with no new errors or warnings, and that existing tests still pass. A quick smoke run of the Ledger start screen, including spreadsheet export and grid validation, will confirm nothing relied on a side effect of the removed namespaces.